The NorvoVel interop assembly does not build with its ActiveX wrapper. AxNorvoVel.AxSubWizard expects three interfaces that SubWizardClass does not provide: one for the binding members it casts the control to, a coclass interface, and an event interface it wires events through. SubWizardClass also claims SubWiz.IWizSummary but does not satisfy it, because that interface declares Picture, Text, Caption and Heading as properties. Both assemblies should compile. The wrapper should reach BindingType and BindingName, the summary should be reachable through IWizSummary, and the event sink should find the control's event IID.

Right now SubWizardClass exposes its summary data as public virtual extern accessor methods such as get_Heading, and the Report* and get_WizardSectionName getters follow the same pattern. SubWiz.IWizSummary declares Picture, Text, Caption and Heading as properties, and accessor methods with matching names do not count as property implementations in C#. So the class probably fails to satisfy the interface it lists. The AxSubWizard wrapper also refers to the control's default interface, its coclass interface and its event interface, and the namespace does not declare any of them.

For IWizSummary, I will not rename or remove the public get_ methods, because other callers may use them. Instead I will add four extern explicit implementations, SubWiz.IWizSummary.Picture, Text, Caption and Heading, each a getter. The other wizard control, ctlWizardClass, implements the interface this way too. The explicit form keeps the class's public surface as it is and only adds the members the interface needs.

For the default interface I will declare _SubWizard with only the members no other interface covers: get_BindingType and set_BindingType, which use DataFormWizard6.BindType, and get_BindingName and set_BindingName, which marshal as BStr. I will mark it with TypeLibType 4304 as a dual, dispatchable interface. The code states no IID for it, so I have to generate a GUID. The doc comment must say plainly that this GUID has to be replaced by the one in the registered type library. If it is not replaced, a QueryInterface for _SubWizard on a live control will fail even though everything compiles. Next I will declare the coclass interface SubWizard. It carries the same GUID as _SubWizard, points CoClass at SubWizardClass, and inherits both _SubWizard and the event interface. The DataFormWizard6 side does the same for ctlWizardClass.

The event side needs two pieces. The first is __SubWizard, an IDispatch interface with GUID D5288404-E6C5-11D1-BE7D-C63815000000, which is the IID that __SubWizard_EventProvider looks up. That GUID is fixed and must not be generated. The second is __SubWizard_Event, marked ComEventInterface(typeof(__SubWizard), typeof(__SubWizard_EventProvider)), ComVisible false and TypeLibType 16. I am leaving both event interfaces empty for now. That is enough for the wrapper to compile and connect the sink, but it raises no events until handlers are declared.

AppWizard6 is getting its own _SubWizard in parallel. This one lives in NorvoVel, so the two do not collide, but nothing should cross-reference them by accident. I still need to check whether SubWizardClass should list _SubWizard among its implemented interfaces, and whether it already has matching BindingType and BindingName accessors. I also need to confirm that __SubWizard_EventProvider exists and refers to these exact type names.

A test should pin down several things. Both NorvoVel and AxNorvoVel should compile. typeof(SubWizard) should carry the same GUID as typeof(_SubWizard) and a CoClassAttribute naming SubWizardClass. __SubWizard should have GUID D5288404-E6C5-11D1-BE7D-C63815000000 and be InterfaceIsIDispatch. __SubWizard_Event's ComEventInterfaceAttribute should name __SubWizard and the provider. SubWizardClass should be assignable to SubWiz.IWizSummary, with the four properties mapped through the interface map. Each _SubWizard setter should take one [In] parameter.